A review form designed for one review type cannot be cloned to another review type. The designer saves the form under one content type, but the clone dialog looks for forms under another, so the designed form is never found. Admins should be able to copy review forms between review types.

The review form designer saves a review type's form under ExpertReviewStandardField (the Navigation value). Cloning and listing work with ContentType.ReviewType, which is 61. The same thing therefore has two ids: a form saved under one is invisible to code that queries with the other. The listing of review types that have forms filters `form.content_type_id` by `(int)ContentType.ReviewType`, and the clone dialog probably does the same lookup. So neither finds the designed form.

The simplest fix is to make ReviewType an alias of ExpertReviewStandardField. Every caller then agrees without being edited one by one, and I note this on the enum's summary. Some things still need a look. Any switch with both names as case labels will fail to compile as duplicates. `ToString` of the shared value becomes ambiguous. Any stored rows with content_type_id 61 may need migrating.

The test should design a form for review type 930001 and save it. It should then clone it to 933001 through the dialog, expect "The form is copied and saved successfully.", and check that the cloned form's data matches the original.